When a picture is deleted from a folder, the tile that takes the next picture's place is wrong. It shows the wrong aspect ratio, and highlighting it brings up the deleted picture in the big view. Each shifted tile should fully show and act as the picture that now fills it.

The delete loop shifts later entries left by copying Name, the sprite and onClick from slot i+1 into slot i. It leaves each slot's onHighlight and its AspectRatioFitter untouched, which the old comment says outright. The sprite is also read from container.image, while it is written to container.targetImage. If those two are different Images, the wrong sprite moves. So after a deletion, tile i shows the next picture stretched to the old picture's ratio. Highlighting it still shows the deleted picture in bigPicture. I will read from targetImage and copy onHighlight as well. I will also reset the ratio on the AspectRatioFitter from the new sprite through SetRatio. Recomputing the ratio from the sprite seems better than copying it across, because the sprite is the real source for it.

The fitter lookup uses GetComponentInChildren with inactive objects included. That call checks the image's own object first, so a fitter placed on the target image itself is found. A test should add a third picture, "Note", to the folder that holds "Photo" and delete "Photo". Then it checks that tile 0 has Note's sprite with ratio 1, that selecting the tile puts Note in bigPicture, and that slot 1 is left empty.